The role window's test checks only the equip buttons in its RoleAction. It never confirms that the role's name, fighting value and model appear there. A regression could leave that part of the window blank or empty, and no test would catch it.

The items test opens the role window and waits for RoleAction/EquipButton1. It checks the sprites on both equip buttons, then moves on to the clothes events. At that point the role's name label, its value label and the Show node holding the model are all unchecked. That is the part of the window a player sees first. Other files are moving PlayerSession helpers from GameObject.Find to Player.Find and returning null where nothing was made. So Label and Has probably now reflect what the code really created, which makes these checks meaningful.

I'll join Name and Value into one string and compare it with "少侠 3250", so a single assertion pins both labels. For the model I'll use Has on RoleAction/Show for the child "role1001(Clone)". It checks direct children whether or not they are active, and it doesn't depend on what the model contains. The check goes right after the equip buttons settle, so it can rely on the same wait.